The mesh-drawing code no longer builds against the current geometry library. Its face-kind and mesh-kind enums now use the member names Wireframe, Solid and Triangle, but the code that works out which drawables a mesh needs still uses the old names. I want this code to build again and to keep drawing meshes exactly as before. Line-only meshes should still draw no faces, face-only meshes no inner lines, and regular single-colour triangle meshes should still draw one-pixel solid edges through the face pass's wireframe.

There are two places that decide what to draw. One is the early estimate of which drawable kinds a mesh will need. The other is the later building of drawables. Both compute drawFaces from faceKind not being the lines-only value plus the transparency checks, and drawInnerLines from faceKind not being the faces-only value and the vertex colour not being transparent. Both then branch on meshKind being the regular kind. In the building path, that branch also decides whether differently coloured one-pixel solid edges go through WireframeColor. The library enums were renamed, so FaceKind.LinesOnly, FaceKind.FacesOnly and MeshKind.Regular no longer resolve.

The fix is to swap each old member for its new one: LinesOnly becomes Wireframe, FacesOnly becomes Solid, and Regular becomes Triangle. I could compare underlying integer values or add local aliases instead. That would hide the dependency and break silently if the enum values are ever reordered. A direct rename keeps every condition readable and shaped as before. The surrounding files for solids and transparent sorting are moving the same way, from Lines and Faces to Wireframe and Solid, so the names stay consistent.

I still need to check that the mapping really is one-to-one. The new FaceKind and MeshKind should have no extra members. Otherwise a "!=" test would quietly let a new member draw faces or lines, or a mesh kind that used to be Regular might be split. I should also search for any other use of the old names. A test should pin down three cases: a Wireframe mesh gets no face drawables, a Solid mesh gets no inner lines, and a Triangle mesh with differently coloured one-pixel solid edges still takes the wireframe-colour path.